Two menu problems need fixing. When the Guide overlay is open, a trial player's selection is handled as if it came from the full-version menu, so entry 0 and new-game behave wrongly. Separately, confirming "Yes" on the delete-save prompt crashes if the profile has signed out since the prompt appeared.

The selection handler picks the trial menu only when `!Guide.IsVisible && Guide.IsTrialMode`. While the Guide is showing, a trial player's selection therefore falls through to the full-version branch, where the entries mean something else. Whether this is a trial game should not depend on an overlay being open. I will branch on `Guide.IsTrialMode` alone. If input must be ignored while the Guide is up, that belongs in its own check, probably further up the update path, and that still needs a look.

In the delete-save confirmation, case 1 calls `sampleGameSave.SaveGame(_dev, gamer.Gamertag)` and assumes `gamer` is still set from the check that raised the prompt. A sign-out in between leaves it null, and the call throws. I will break out early when `gamer` is null, before `DrawLoadsingText` runs or any save work starts. `AreYouSureToDeleteSave` then stays true, which keeps the prompt open rather than half-resetting it. The comment should now mention only `_dev`. Tests should check two things. A trial selection made with the Guide visible runs the trial branch. Choosing "Yes" with a null `gamer` neither throws nor writes a save.